The main form's field and method names say the wrong thing, which makes the code hard to follow. The string called ffmpegOptions actually holds the lowercase output file extension. The options object is called ffmpegOptions2. A method named InvokeStartup only starts the run's log. RefreshPlayerState actually plays the selected file. I want these renamed to match what they do, with no change in behaviour.

Today FormMain keeps a string named ffmpegOptions. The format-selection code sets it to profileName.ToLower(), and it is then used only as the extension for temp names, output names and the joined output name. The actual FFMpeg.FFMpegOptions instance sits in ffmpegOptions2, and its m_audio* fields are filled from codecName and the combo boxes. I rename the string to outputExtension. That frees the name ffmpegOptions for the options object, which reads naturally next to ffmpegGlobals. InvokeStartup only writes the timestamp to Log, so it becomes StartLog. RefreshPlayerState stops any current playback and loads the selected file, so it becomes PlaySelectedFile. The audioReady flag becomes isMuted, which suits the isPaused and isLoaded flags beside it. Its uses still need a look to confirm that the name fits what they actually test.

This is a pure rename across the partial-class files. The join routine, the settings code, the comments that mention RefreshPlayerState, and the event wiring in the designer all have to follow. Swapping ffmpegOptions between two types is the risky part: any reference I miss either fails to compile or quietly picks up the wrong field. There is nothing new to test. The existing output, temp and joined file names should stay the same for a given format.